Each master save method (designation, unit, group, sub-group, currency, salesman, branch, resource) hand-writes its own INSERT and UPDATE statements that repeat the same column list twice. This makes the methods long and easy to get out of step when a column changes. Each save should be stated once, as a table, a key and a column list, and behaviour should stay as it is.

Today DesignationInsertandUpdate passes MasterRows.Save the key value, the name of the id to answer with, a full INSERT into Mst_Designation and a full UPDATE keyed on DesignationId. DesignationCode and DesignationDescription are each written twice. The same pattern repeats across the other masters, and some of them rename things: Resource binds @Code to ResourceCode, Currency binds @BaseCurrencyId to BaseCurrency, and SubGroup answers an extra GroupId. Every column added to a master means editing two statements by hand.

I am moving to a MasterRow.Save that takes the table, the key column, the key value and a single column list, and builds both statements from them. The list allows "Column=Property" mappings for the renamed cases. An optional result selector covers keys whose answer name differs, such as CurrencyId, SmId and the extra GroupId on sub-groups. The status text is passed in as "Saved". Designation needs no mapping and no selector, so it gets null. Tests should check that inserting with id 0 and updating with a non-zero id still write both columns and return Status and DesignationId. The "Saved" status should probably be compared with whatever text the old helper produced.